The ReplaceWith setter works out how much of the string fits into the dialog's replace buffer using signed int arithmetic, although the buffer length and the copy count are unsigned. It should compute one unsigned count that includes the terminator, so the truncation rule is easy to check.

Right now the setter takes wReplaceWithLen, casts it to int, subtracts one, and then takes Math.Min against value.Length. That gives a count of characters without the terminator. It then appends "\0" and passes nLen + 1 to MemCopyString as a uint. So the size is adjusted in two places and crosses between signed and unsigned types. I want nLen to mean the number of characters written, terminator included, in the same unsigned terms as the buffer field and the MemCopyString argument. I'll take the smaller of wReplaceWithLen and value.Length + 1 using the unqualified Min, which probably already accepts uint. Then I copy value.Substring(0, nLen - 1) plus the terminator, with nLen as the count.

For any non-empty buffer the result is the same as before. A value that is too long is cut to wReplaceWithLen - 1 characters plus a terminator, and a short value is copied whole. The case I should check is a zero-length buffer. Then nLen is 0, and nLen - 1 as an int is negative, so Substring throws. The old code fails there too, so this rework does not address it. A test should cover a value shorter than the buffer, a value of exactly wReplaceWithLen - 1 characters, and a longer value that must be truncated. Each case should end with a terminator inside the buffer.